The repository access reader code is cluttered with casts that do nothing, such as casting an int read back to int or widening a ushort explicitly. They make the parsing logic harder to read and review, and hide the casts that do matter. Please remove the redundant casts across the reader and related classes while keeping every value read, checked and skipped exactly as it is today.

In the header parsing, `version` and `codePage` come from `ReadUInt16` and are cast to int before being stored. The reserved bytes are skipped with `ReadBytes((int)reservedLength)`. Blob and unknown column lengths come from `ReadInt32` and are cast to int again. All of these look like identity casts or widening conversions the compiler already does implicitly. Dropping them should leave the version check against 1 to 6, the code page check against Unicode and UTF-8, and the length-prefixed skipping unchanged. The same cleanup fits the related classes: the `(string)` on `ObjectName`, the `(object)` on header values, the byte constants, and the length casts.

The risk is a cast that is not a no-op. Before removing the casts on `reservedLength` and `pageCount`, I need to confirm their declared types. If `pageCount` were signed, removing `(ushort)` would change the `0xFFFF` comparison, so that cast would have to stay. A test should parse versions 1 through 6 with both code pages, a blob column and an unknown column, and check the values and stream position are the same as before.